When an older settings file (version below 1) or one with a negative poll interval is loaded, the app asks the polling question again. The answer doesn't stick: the loaded values overwrite it, saving at that point can lose the tank list, and answering "no" leaves the old interval in place. The user's answer and their tanks should both end up saved.

In the load path, the deserializer reads savedSettings, and then, still inside the reader's scope, the code calls PromptForPollingEnabled when Version < 1 or PollInterval < 0. That prompt calls SaveSettings right away. Three problems follow. The settings file is probably still open through settingsReader while we try to write over it. The list view has no tanks yet, so the save probably writes an empty tank list. And after the prompt returns, PollInterval = savedSettings.PollInterval overwrites whatever the user chose. Also, in the "no" branch PollInterval is never touched, so a negative or stale value survives.

I'll close settingsReader right after deserializing. I'll move the version/interval check to after the loop that fills listViewControllers, so the prompt's save sees the loaded values and the tanks, and its choice is the last word. I'll also set PollInterval = 0 in the "no" branch so the saved interval is no longer negative and the prompt doesn't keep reappearing. I should check that the later close/dispose of settingsReader, and the catch blocks, tolerate an already-closed reader. A test should load a version-0 file with tanks, answer each way, and confirm the saved file has the tanks and the chosen interval.